One column ahead of the MAC address is being dropped from the device assignment list. The code that reads assignment rows by fixed cell position must follow. Otherwise it reads the wrong cells when matching a device to its network USB server.

Right now the loop over m_obtDeviceAssignlvi rows reads the formatted MAC address from Cells[6].Text. It strips the colons and checks whether item.MAC appears in the result. On a match it reads Cells[10].Data, converts it with Convert.ToUInt64 and passes it to GetNetServerItem to set item.ObjItem. Once the column before the MAC is gone, every later column moves left by one. Index 6 then points at whatever follows the MAC, so the match quietly fails or hits the wrong row. Index 10 points at a different data cell, so the conversion can throw or resolve the wrong server.

A lookup by column name would be sturdier. But all the row handling in the project uses literal indices, so I shift each index by one for consistency. The same shift is needed wherever the assignment table is read: the row comparison, the MAC existence checks, the server-status read from Cells[17], and the connection-ID read. A test should build a row in the new layout and check that the matching server item is found.